On a device whose culture uses a decimal comma (for example German), the request for the nearest bus stops sends coordinates like "51,5" instead of "51.5". The server then gets a malformed query. Coordinates should always go out with a decimal point, whatever the device's culture.

GetNearestBusStops builds its URL with an interpolated string. Interpolation formats the doubles with the current culture, so under a culture such as de-DE latitude and longitude come out with commas. That corrupts the query values, and the existing comment already admits it. The simplest targeted fix is to format that one interpolated string with the invariant culture, using string.Create with CultureInfo.InvariantCulture. That keeps the URL template readable rather than splitting it into ToString calls for each coordinate. numberOfStopsPerMap and BaseUrl are unaffected, and I'll update the comment to say the invariant culture is used.

The same culture bug shows up in the view models. They write "lat,lon" strings with string.Format and read them back with double.Parse or TryParse, and those calls need the invariant culture too, or round-tripping breaks. The test for the journey planner should set CurrentCulture to de-DE and check that the coordinates still use points.